The contract detail view model no longer builds against the current core view-model library. The library has renamed the read-only detail mode, dropped the old "necessary info only" product load type, now asks for an owner when subscribing to property and collection change notifications, and needs the item to remove when the list manager refreshes an entry. The contract screen should compile again and behave as before: read-only mode locks product and supplier editing, saved edits refresh the contract list, and the product autocomplete still skips products already chosen.

Today this view model is written against the older core API. It checks `DetailViewModelMode.Read` to lock products and suppliers after the base load, and it opens the read-only supplier dialog with that same mode. It loads products with `LoadType.OnlyReturnNecessaryInfo`, both to refresh contract status and to build `AutoCompleteProdList`. It wires change tracking through subscription helpers that take only a callback. After a modify-mode save it calls `listViewModel.RemoveInfo()` with no arguments and then `AddInfo(_currentInfo)`. None of these match the current core, so the file stops compiling.

The cause is on the framework side. The core now has `DetailViewModelMode.ReadOnly` in place of `Read`, `LoadType.OtherModule` in place of the old load type, subscription helpers that take an owner, and a `RemoveInfo` that needs the entry to remove. The other bill view models (receiver bill, inquire bill, compare quotation) are being moved onto the same API, so I keep this file in line with them rather than adding local shims or wrappers.

For each call site I take the nearest equivalent. `Read` becomes `ReadOnly` in the post-load check and in `ShowDetailDialog<IOnlyReadSupplierDetailViewModel>`. Both product loads switch to `LoadType.OtherModule`. I have to confirm it returns at least `ProdNo` and whatever `RefreshContractStatus` reads, because the old type was meant for lightweight data. In each of the three modify-mode save paths, `RemoveInfo` gets `_anotherInfo`. That field probably holds the original copy of the contract that the list still shows, so the old row is dropped before `_currentInfo` is added. If it can be null in modify mode the list would keep a stale row, and I need to check where `_anotherInfo` is set for this screen. Each subscription, including the nested one inside `OnViewLoaded` and the `UIProdInfos.SubscribeCollectionNotify` call, gets `this` as its owner. The subscriptions are probably then tied to this view model's lifetime, so handlers that set `HasChanged` would not outlive a closed detail view.

The using list needs cleaning. `Quabevo.Core.ViewModelComponent.Validaty` gives way to `Quabevo.Core.ViewModelComponent.Interfaces`, which is where the subscription extensions and mode types now appear to live. Several imports are no longer used (Context, DirectServiceResource, Purchase, UserMessageHelpService, Permission, Routers, Notifaction, Exceptions, System, MessageQueue.Notification, Logging), and I drop them. I keep `Caliburn.Micro`, `System.Windows` and `System.Linq.Expressions`, and I must make sure dropping an import does not leave an extension method or type unresolved.

Behavior should stay as it was. The product filters are untouched: contract status still uses `_currentInfo.ProdNos.Contains(tr.ProdNo)`, and the comment notes it can match product numbers that appear inside others. The autocomplete still keeps only products whose `ProdNo` is not in `SelectedProds`. The first modify-mode block sits next to a second `if (DetailViewModelMode == DetailViewModelMode.Modify)` check. I leave that structure alone, since only the `RemoveInfo` call needs to change.

Tests should pin down four things. Opening a contract in `ReadOnly` mode leaves `CanEditProd` and `CanEditSupplier` false. Saving in Modify mode leaves exactly one entry for the contract in the list manager, with the updated data. The autocomplete leaves out every product already selected. Edits to header properties or to `UIProdInfos` set `HasChanged` while the view is open, and stop reaching the view model after it is closed, if the owner argument does give that lifetime.